Documents rendered through MigraDocCore come out with the wrong fonts. MigraDocCore draws through PdfSharpCore, and PdfSharpCore resolves fonts with its own resolver. That resolver reads only .ttf files and falls back to whichever face it happened to find first. Our machine-font resolution already makes PDFsharp output use the families installed on the machine, with a sans-serif fallback. MigraDocCore output should resolve fonts the same way, so both rendering paths produce consistent fonts.

Today `MachineFontResolver` implements only PDFsharp's `IFontResolver`, and `Install` registers it with `GlobalFontSettings` when no resolver is set yet. PdfSharpCore keeps its own `GlobalFontSettings` and its own `IFontResolver` interface, so MigraDocCore never reaches our resolver. It gets PdfSharpCore's built-in one, which skips non-.ttf files and picks an arbitrary fallback face. The fix is to have the same class also implement `PdfSharpCore.Fonts.IFontResolver` and to register the one instance with both global settings. I prefer this to a second resolver class because both libraries then share the same font scan and file reads. `GetFont(string)` already has the shape both interfaces expect, so it can serve both.

The two members that differ get explicit interface implementations. `DefaultFontName` returns the first fallback family. `ResolveTypeface` delegates to the existing method and converts its `FontResolverInfo` into PdfSharpCore's type, passing on the face name and the bold and italic simulation flags. A null result stays null, so PdfSharpCore can handle a miss itself. Registration stays inside the existing null check on PDFsharp's resolver. That means if someone else already installed a PDFsharp resolver, PdfSharpCore keeps its default, and that case probably still needs a look. A test should check that after `Install` both global settings hold the same instance, and that a known installed family resolves to the same face file and simulation flags through both interfaces.